The per-object count limit is only checked when a new object is inserted in use. An update that turns a stored, not-in-use object (for example a disabled access controller) into an in-use one goes through unchecked. That lets the in-use count pass the limit. Such an update should be refused the same way an insert over the limit is, and the stored record should stay unchanged.

Today `Invoke` runs the limit check only when the method is `Insert` with exactly one non-null argument whose type name parses to a `LicenseObjectName` and which `InUse` reports as in use. Every other call passes straight to `getNext`, including `Update`. The interceptor never sees an object move from not in use to in use. I want both cases to go through the same check: parse the type name, get the limit, and refuse when `CountInUse(input.Target)` is already at or over it. So I'll add a small helper that returns the object the call brings into use, or null.

For `Insert`, the helper keeps the existing conditions. For `Update`, it treats the first argument as the stored object and the second as the new state, and requires at least two arguments. It returns the new state only when the old one is not in use and the new one is. An update that leaves an in-use object in use, or takes one out of use, does not change the count, so it must not be checked. Otherwise editing at the limit would break. Null arguments must fall through unchecked. The test should pin down three things: a disabled object can still be inserted when the limit is reached, enabling it throws `LicenseLimitExceededException`, and the stored record is still disabled afterwards.